This file no longer compiles because the name `ISessionSummary` is ambiguous. A type with that name is reachable both from the Atlas API sessions namespace and from `MESL.SqlRace.Domain`, and both are in scope here. The code should build again and keep referring to the Atlas API session summary it means.

The file imports `MESL.SqlRace.Domain` wholesale. It already uses per-type aliases to pin several Atlas API session types: `CompositeSessionMode`, `SessionCompareMode`, `SessionDetailChangedEventArgs` and `SessionNotAvailableEventArgs`. An unqualified `ISessionSummary` now probably resolves to types in both namespaces, which gives an ambiguous-reference error. I could fully qualify every use, or drop one of the namespace imports. Qualifying every use is noisy. Dropping the `MESL.SqlRace.Domain` import would break the other SqlRace types this file relies on. An alias that sits next to the existing ones follows the pattern this file already uses and is the smallest fix.

I need to check that every use in this file really wants the Atlas API interface and not the SqlRace one. Sibling files have the same problem, and at least one of them needs the `MESL.SqlRace.Domain` version instead, so each file gets its own alias with the right target. Elsewhere a `Lap` name clash needs the same treatment. There is no behaviour to test. The solution must compile, and the existing session adapter tests should still pass with the same summary type flowing through.